When the multiplayer scene loads, its five result cards do not know their card numbers, which the inspector used to set. Each card needs its position, 1 through 5, so that results show and behave correctly for the right player.

The scene loader builds objects, drains the unfilled queue through Fill, and then walks Engine.SceneObjects to wire up transitions. Nothing in that path assigns which_card on the outcome components. In an editor-driven setup the inspector would have put 1 to 5 on outcome_M1 through outcome_M5. Here those fields probably stay at their default, so every card looks like the same card.

I'll add a step just for the "multiplayer" scene, after the Fill loop has run, since the app_7_multiplayer component and its outcome references should be in place by then. It gets the app from game and numbers the five cards in order. A generic, data-driven approach in Fill would be neater, but this is the only scene that needs it. The order of the array has to match M1 through M5 exactly, and any null reference would throw here, so I still need to confirm Fill always fills all five. A test should load the multiplayer scene and check that each outcome_Mk has which_card equal to k.